Every place that checks the active option code has to cast `App.Current` back to `App` before it can read `OptionCode`. This repeated cast clutters many views and models and invites copy-paste slips. Option checks should read `App.Current.OptionCode` directly, with no change in behaviour.

Today each option branch reads `((App)App.Current).OptionCode`. Examples are the DALRIVO attachment-number reset, the appraisal-sheet flag check, the ICMOSAKI tax calculation, the PRO unit-column lock and the lock-on pop-up closing. The cast is needed because `App.Current` resolves to the base `Application.Current`, which is typed as `Application`. To read the property without a cast, `App` itself has to expose a `Current` that returns `App`. It can wrap the same cast once, so the runtime result is the same as now.

I prefer this to a separate static accessor for the option code. Callers keep the familiar `App.Current` spelling, and the change becomes a mechanical rewrite. Every comparison, `==` or `!=`, and every target option code stays exactly as it is. The redundant `(ClientConstant.OPT_CODE)` cast in the PRO check is harmless, so I leave it. I still need to search the rest of the client for remaining casts. A test only needs to confirm that each option branch is taken or skipped as before.